The maze-building method uses local names that don't match our C# conventions: the rooms are called `ro1` and `ro2`, and the shared door is `the_door` in snake_case. Please rename these locals to idiomatic camelCase. This keeps the sample readable and consistent with the rest of the code. The maze that gets built must stay exactly the same.

The method creates a `Maze` and two rooms numbered 1 and 2. It makes one `Door` joining them and adds both rooms to the maze. It then sets the four sides of each room: the door is on room 1's east side and room 2's west side, and `Wall` instances fill the other sides. The only problem is naming. `ro1`/`ro2` is an odd abbreviation, and `the_door` breaks camelCase for locals. I'll rename them to `r1`, `r2` and `theDoor`.

This is a purely local rename, so nothing outside the method can depend on these names. No other call sites need to change. I'll keep the comment about sharing a single `Door` instance, because it still describes the intent. I must make sure every use is updated consistently, especially the two `SetSide` calls that pass the door, so that both rooms still reference the same object. There is no behaviour change. Any existing test should still confirm two rooms, the shared door on east/west, and walls elsewhere.